In SetupFontPadding, the local variable that holds the scaled top padding is named `factor`. That name suggests a multiplier, but the variable actually stores a padding value in pixels: the initial top padding plus a per-font-family offset, scaled by screen height. Anyone reading or tuning the per-language offsets can misread what the number means. The variable should be renamed so it states what it holds. Behaviour must stay exactly the same.

SetupFontPadding declares a float `factor` and fills it in the switch on GetFontTypeUsed(). Each case takes initial.padding.top, adds an offset that depends on the font family (none for Comic, 9 for China, 8 for Japan and Korea, 5 for RestOfWorld), and multiplies by HeightScale, which is Screen.height over STANDARD_SCREEN_HEIGHT. The result is cast to int and written to style.padding.top. So the variable is a top padding in pixels, not a factor. The name is confusing here because HeightScale, which really is a factor, sits right beside it. I'm renaming it to `paddingTop`, which matches the field it ends up in.

I'm keeping this to a rename. I could also fold the repeated multiply-by-HeightScale out of each case, or put the offsets in a table. Either would be tidier, but it would change the structure while the only aim is clarity. The type stays float, the scaling and the truncating cast stay the same, and nothing outside the method sees the local, so no callers need touching. The width-scaling code further down with its integer-ordering comment is untouched. For a check, I'd compare style.padding.top for each FontStylesUsed value at a couple of screen heights before and after the rename and expect identical values.